The save dialogs in the workstation do not follow the user's "Output file saving policy" preference, which says what happens when a file with the same name already exists. This affects both the document/PDF save and the transform output save. Both dialogs should take that policy from the Preferences settings, so the overwrite behaviour matches what the user chose in the property grid.

Right now both call sites get the Preferences provider through `configurationControl.GetSettings(ExportKind.Preferences)`. They cast it to `FormatOptions` and pass its `SaveFormat` to `DialogHelper.ShowSaveDialog`. One is the document save, which uses the `Pdf` kind when `Resources2.PDFMode` is set and `Document` otherwise. The other is the transform output save. `FormatOptions` is being redefined as the preferences object that `XmlSettingsStore` serialises. It exposes only `SaveOptions` and `ReformatAlways`. `SaveOptions` is typed as `OverwriteMode` and defaults to `OverwriteWithPrompt`, so `SaveFormat` no longer exists. `OverwriteMode` also has to become public, because a public class now uses it as a property type. Both call sites therefore switch to reading `SaveOptions`. I am keeping the existing cast and lookup rather than adding a new accessor, since the rest of each call stays the same.

The dialogs' own file now carries an alias for `OverwriteMode`. That suggests `ShowSaveDialog`'s third parameter takes that enum, but I still need to confirm the signature matches and that the dialog acts on each mode. One edge case is a preferences XML saved before this rename. It probably has no `SaveOptions` element, and I need to check that loading it falls back to `OverwriteWithPrompt`. A test should set each `OverwriteMode` value, save onto an existing file through both paths, and check the result. It should also cover PDF mode and normal mode on the document path.